In the enemy tests, the helper that puts the player a set distance before an enemy always uses the room's entrance side. In rooms with a trap inlet near the entrance, the stomper kills the player before the enemy ever sees him, so those tests fail for the wrong reason. The player should land on whichever side of the enemy is farther from the room's traps, still at the requested distance, and be standing on the floor before the test goes on.

Right now StandBefore(Enemy, float) hands off to the room-based overload with the enemy's x, and that overload places the player on the entrance side. That works in plain rooms. But when a trap inlet sits by the entrance, its stomper hits the player before the enemy reacts, so what the test checks never happens. I want to pick the side by distance to traps and keep the entrance as the default. I take the room's Trap components, leave out any under a PickupItem since potions and trap items are not level hazards, and for each candidate spot measure the horizontal distance to the nearest trap. With no traps that distance is float.MaxValue on both sides, so the entrance side stays.

The side starts as the sign from the enemy toward LevelElements[0], which I take to be the entrance, and flips only when the entrance-side spot is strictly closer to a trap, so a tie keeps the entrance. Since I now set the position here myself, I drop the player a little above the first element's y and run until IsGrounded, allowing 60 frames and naming the wait, so a test never begins with him still falling.